The mapping control's work-area boxes have no tests. These are the constants, operators, comparisons and testers that are placed, wired to source nodes, to each other and to target nodes, and turned into XPath and XSLT. The link tests cover only plain links. I want a test class for boxes. It should place boxes, wire them with the mouse and by dropping source nodes, check the stylesheet they produce, and check editing and saving. It should build on the fixtures and helpers the link tests already use, so the two suites share one source document and one way of finding tree nodes.

Today the link test class keeps its helpers to itself. Find walks a TreeView with a stack to locate a node by path. NewMapping writes orders.xml and list.xml into a directory and opens an editor on them. NewControl builds a control over a shop document wrapped around the shared source XML. Transformed runs the control's transformation into an out.xml under a fresh temp directory and returns the document element's outer XML. Member reads a property by reflection, public or not. All five are Private Shared, so nothing outside that class can call them.

The new box tests need exactly these. They find destination and source nodes to aim mouse drags and drops at. They start from a control over the shop source, and they compare transformed output. I could copy the helpers into the new class, or move them into a shared module or base class. Copying would let the two suites drift apart in how they find nodes and build fixtures. Moving them would churn the link tests for no gain. Widening the five to Friend is the smallest step. They stay next to the TARGET constant and the setup they depend on, and they do not leak outside the test assembly. The box tests also call Drop on the link class, so I need to check that it is already reachable. I am not changing it here.

Some behaviour needs care. Member calls GetValue straight on the result of GetProperty, so a misspelled name gives a null reference rather than a clear failure. Transformed asserts that GetTransformedFile succeeds before loading the file, so a failed transform shows up as a failed assertion. NewControl's fixture is the one whose paths start at /shop, which the order-to-entry for-each in the box tests relies on.

Alongside this, the control's count event should fire only when a count has actually changed. The box tests should pin down the generated output for boxes wired by mouse and by drop, for example qty greater than 2 filtering entries. They should also check that a box's output linked to a target node ends up in the stylesheet.